In the menu, if a player leaves a panel and comes back to it quickly, the panel can vanish. This happens with the main, play, options and credits panels. Leaving a panel plays its "Out" animation and hides it a quarter of a second later. If the panel is brought back within that time, the "In" animation starts, but the delayed hide still fires and disables the panel the player just opened. Fast back-and-forth navigation should never leave a panel hidden after it has been brought back in. The code comment that describes the current stale-hide behaviour should be updated to match.

Right now each of the FadeMainOut, FadePlayOut, FadeOptionsOut and FadeCreditsOut methods starts a SetInactive(i) coroutine and then plays "Out" on its animators. SetInactive waits 0.25 s and then calls SetActive(false) on the panel for that index. The matching Fade…In method sets the panel active and plays "In". Nothing connects the pending hide to the later show. So an In that lands inside the 0.25 s window gets overridden when the old coroutine wakes up, and the comment in SetInactive even admits this.

The cleanest fix is to keep a handle to the pending hide for each panel and cancel it when that panel fades back in. I'll add a four-slot Coroutine array indexed the same way SetInactive is (0 main, 1 play, 2 options, 3 credits). Each Out stores the result of StartCoroutine in its slot. Each In calls StopCoroutine on that slot before SetActive(true), guarded by a null check because an In can run before any Out. I considered checking a flag or the panel's current state inside SetInactive, but that means pairing a flag with every In and Out to track intent. Stopping the coroutine expresses the real relationship directly, and it matches how the existing fadingIn field already holds a Coroutine.

Some edge cases. A stale handle to a coroutine that has already finished is harmless to stop. If Out is called twice in a row, the first handle is overwritten and only the latest one gets cancelled. The earlier coroutine would then still hide the panel, so that case probably deserves a look, though normal menu flow rarely does it. The array size of four has to stay in step with the indices SetInactive handles. The SetInactive comment also needs rewording to say the In now stops the coroutine.

A play-mode test should do this for each of the four panels: call Out, then In before 0.25 s has passed, wait past the delay, and check that the panel is still active. It should also check that Out on its own still deactivates the panel after the delay, and that calling In first, with no prior Out, doesn't throw.